Two methods in GameBalance use unclear local and parameter names that make the balance code harder to read and review. GetTotalCardsNumberOnLevel takes an all-caps `LVL` parameter, while the neighbouring methods use `level`. The method that builds the mock heroes for a level uses names like `monoPrefabs`, `monoList`, `mono` and `lol`. I'd like these renamed to describe what they hold, with behaviour, log output and public signatures left as they are.

GetTotalCardsNumberOnLevel takes `LVL`, passes it to GetPhase, gets the per-level chest for that phase, and returns that value multiplied by `LVL`. The hero-building method filters LineMechanicNode.Instance.Heroes to those whose ArrivesAtLevel is at most the level. It instantiates each match and gives the copy HeroData from GetMockHeroByLevel using the prefab's name. It logs a summary line per hero and returns the list. The logic is fine. The names just hide what each value is: `mono` is a prefab, `lol` is the new instance, and `monoList` is the list of heroes being returned.

I'm renaming `LVL` to `level` so it matches GetNumberOfHeroesOnLevel and the hero method. In the hero method, the filtered list becomes `prefabs`, the loop variable `prefab`, the instance `hero`, and the result list `heroes`. The split between prefab and instance matters here. GetMockHeroByLevel has to get the prefab's name, not the instance's. Unity probably gives a clone a different name, and the comment says every prefab name must appear in heroesArrival. So the lookup stays on `prefab.name`, while the log line uses `hero.name` as it did before. I'm not doing a wider cleanup, such as reworking the string concatenation or the log format, because the goal is readability with no change in behaviour.

A parameter name in C# could matter to callers who use named arguments, so any call like `GetTotalCardsNumberOnLevel(LVL: ...)` elsewhere in the project still needs checking. Everything else is local. A test, or a quick check in the editor, should confirm that the total card count for a given level and the heroes returned for a level, with their HeroData and log text, are the same before and after.